The interop helpers for the vector, iterator and stream wrappers are cluttered. Boolean results are built as ternaries yielding 1 or 0 and then converted back to bool. Values already of the right type are cast again. A pointer offset is computed by going through an unsigned 64-bit integer. The file also imports System.Windows.Forms, which it never needs. The code is hard to read and review, and it carries a needless UI dependency. The goal is clean, direct expressions and only the imports actually required, with every helper's results, including the marshalled bool returns, exactly as they are now.

Right now many predicates in this module take the same long way round. ContainsRecordNode, ContainsTimerPointer, the EqualIterators variants, EqualRecordValues and HasStreamFlag each compute a bool, turn it into 1 or 0 with a ternary, and hand that to Convert.ToBoolean. The Free methods cast the stored int word to IntPtr before casting to void* for delete. The Grow*Capacity helpers cast uint values to uint again. The Distance helpers cast an int subtraction to int. The UninitializedCopy helpers find the allocator slot by casting self to ulong and adding 12.

None of this is wrong, but the clutter hides what each function means. The only things pulling in System are Convert and IntPtr. System.Windows.Forms has no reason to be here, so I am removing both usings. Before I do, the rest of the file still needs a look to confirm nothing else relies on either namespace.

Each rewrite has to keep behaviour identical. The predicates return the comparison directly. The [return: MarshalAs(UnmanagedType.U1)] attributes stay, so callers still see a one-byte bool. The containment tests must stay half-open: the end pointer in word 1 counts as outside, and the begin pointer in word 0 counts as inside. In the Free methods, unsafe C# allows a direct explicit conversion from int to void*, so the IntPtr step adds nothing. The order stays the same: OrphanAll first, then delete, then zero the word.

The growth helpers are where a careless edit could change the meaning. The guard compares the limit minus half the capacity against the capacity, so the sum is never formed and cannot wrap. After the redundant casts go, all operands are still uint, so the subtraction and comparison behave exactly as before. I keep the limits 536870911U, 357913941U and 178956970U unchanged. I also keep the final clamp that returns _Count when the grown value falls below it. In the Distance helpers both operands are already int, so dropping the outer cast leaves the truncating division by 24 unchanged.

For the allocator address, I could leave the ulong arithmetic and only tidy the parentheses. But converting a pointer to a 64-bit integer and back is misleading in code that otherwise treats every word as a 32-bit int. Byte-pointer arithmetic says what is meant: step past the three pointer words to the object right after them. I am putting the 12 behind a named offset, AllocatorOffset, shared by the record, timer and record-node paths. That constant has to be declared with the value 12 somewhere the three helpers can reach. The same cleanup belongs in the sibling module that builds iterator equality as a byte round trip. There, the NotEqual forms should become plain inequality.

A test should pin down the following:
- Equality and inequality results for iterators with identical and different words.
- Containment at begin, at end, just inside and just outside the range, including an empty buffer.
- Grow*Capacity results at zero capacity, at ordinary sizes, and right at the limit where the guard returns 0 and the clamp takes over.
- That the allocator pointer passed to the copy helpers is exactly 12 bytes past self.